Renaming an order document cuts off part of the name when the new name contains a dot. For example, "Invoice v1.2" for a PDF is saved as "Invoice v1.pdf". Names typed by the user should be kept whole, with the original extension appended. Separately, the View Systems action does not become available or unavailable when a system is linked or unlinked.

Both the existing-file and new-file save paths build the name with Path.ChangeExtension(FileName, Path.GetExtension(previousName)). ChangeExtension treats everything after the last dot in FileName as an extension and replaces it. So any user-entered name containing a dot loses its tail, which contradicts the comment's intent that the name comes from FileName and the extension from the stored file. FileName is probably edited without an extension, so plain concatenation (FileName + Path.GetExtension(previousName)) matches the intent. It keeps dotted names intact and adds nothing when the original has no extension. One risk is that a user who types the extension themselves ends up with it doubled. I accept that, but it is worth checking how FileName is first populated. Tests should cover "Invoice v1.2" with "scan.pdf" giving "Invoice v1.2.pdf", a plain "Invoice" giving "Invoice.pdf", and a source file with no extension, for both Param.FileName and Param.NewFileLocalPath.

The setter that raises IsSystemLinked already refreshes SaveButtonCommand and RemoveSystemCommand. ViewSystemsCommand probably depends on the same state but is never re-queried, so its enabled state goes stale. Adding NotifyCanExecuteChanged for it there fixes that.